When a name is registered again on TableSAXLoader with a different type than before, Regist casts the stored entry to the new type, gets null and then fails when assigning the callbacks. Re-registering a name under a new type should work and replace the old registration.

In Regist, when the name already exists in m_callback, the code does `data as __proc_data<Type>` and then sets parsing and parsingEnd on the result. If the earlier registration used another Type, the `as` cast yields null and the next assignment throws a null reference. The doc comment even admits that the cast gives null, so the current behaviour is documented but still unusable.

I'm keeping the existing path for a same-type re-registration, where the entry is reused. When the cast gives null, I create a fresh __proc_data<Type> and store it in m_callback under the same name before assigning the callbacks, so the old entry of the other type is dropped. I'll update the summary comment to say this. A test should register a name with one type, register it again with another, and check that parsing dispatches to the new callback and end callback without throwing. A second test should check that a same-type re-registration still replaces the callbacks.